When a yes/no dialog's callback opens a follow-up dialog, the follow-up is left unprotected. After confirming the cache clear on the title screen, the success message appears, but pressing the back key treats the title as if no dialog were open and asks to quit. The OK dialog behaves the same way. A dialog opened from another dialog's answer should keep the screen behind it locked and count as displayed until the player closes it.

In the yes/no close routine, the Yes or No callback runs first. After it, the routine sets InGameHUD.Interactable back to true, sets EventSystemUtil.UIEventEnabled_GlobalDialog to false and clears NowDisplayingGenericDialog. Any dialog the callback opens therefore loses its state straight away: the HUD unlocks and the displaying flag drops while the new message is still on screen. The OK variant has a smaller form of the same problem. It restores the HUD and the event flag before calling back, but it clears NowDisplayingGenericDialog only after the callback, so that flag is still wiped. The Close variant, according to the old comment, already restores first and calls back last.

I will make the yes/no routine restore everything first and invoke the callback last. In the OK routine I will move the clear of NowDisplayingGenericDialog ahead of _callback. I prefer this to having each callback defer its dialog by a frame, because all three variants then follow one rule and callers need no changes. Time.timeScale is still restored before the callback. If a callback opens a dialog that stops time, it sets the scale again afterwards, which is what it should do. The test runs the cache clear and answers Yes. It checks that the file is gone and the success message shows. It then presses Escape, settles, and asserts that no message text remains, meaning the back key closed the answer and the title did not bring up its quit prompt.